This lookup form has two small bits of clutter. The end-date bound is built by reassigning a temporary local over several steps. The selection handler copies `dtWts` into `dtWts_Sel` twice in a row. Tidy both so the code reads plainly, with no change in behaviour.

When `dtpTimeEnd` is checked, the filter takes its date into a local, reassigns that local after adding one day, formats it as "yyyy-MM-dd" and appends "a.RO_CREATE_DATE<'...'" to `strWhere`. The exclusive next-day bound is correct, so the whole end day is included. The local adds nothing, and I can fold the whole thing into one expression that assigns `strEnd`. `AddDays(1)` gives the same result as `AddDays(1.0)`. Month and year rollover is handled by DateTime either way.

In the grid-selection handler, `dtWts_Sel = dtWts.Copy()` runs twice back to back. The second copy just replaces the first, so I drop one. The Clear-and-add of the chosen row still works on a table with the same schema. Other forms are getting similar readability cleanups, and another form's `btnsel_Click` still opens `frmValsanexWts` and reads its `PWTSH`.

A test should pin down that an end date of the 5th still produces "< the 6th", including at month end. It should also check that selecting a row still yields a one-row `dtWts_Sel` and sets `PWTSH`.